The participant-status colour converter does not compile against the current ConferenceParticipantStatus enum. It has two case labels for a JOINING member, which also makes the switch invalid. The build should succeed, and dialing and ringing participants should get the same blue as the other pending states.

The switch in this converter maps MyPhone.Notifications.ConferenceParticipantStatus values to brushes. It has two separate case labels for ConferenceParticipantStatus.JOINING, and both return the blue Color.FromRgb(37, 160, 218). Even if JOINING existed, a repeated case label is a compile error. The label positions sit among Failed and NoAnswer, which also return blue. That pattern suggests the two slots are meant for the in-progress states Dialing and Ringing. Other files in the same change probably realign code to a renamed or changed MyPhone.Notifications API, for example the Group alias and the WebMeetingClient type.

I'll swap the first label to Dialing and the second to Ringing and keep the same brush, so there is no visual change for pending participants. Merging them into Failed/NoAnswer fall-through would be tidier, but I'd rather keep the structure. I still need to confirm that Dialing and Ringing are the real member names in the enum. A test should convert each of these two statuses and check that it gets the blue brush, while Busy still gets red.